The Fire status effect's `update` and `resetTime` hard-code their tuning values as bare literals: a 1-second tick, damage ratios of 0.4 and 0.8 of weapon damage, and a 3-second duration. They also use meaningless local names like `num`, `num2` and `component`. That makes balancing fire damage error-prone and the logic hard to read. Give these values names, keep the behaviour identical, and match how the other effects are being tidied.

Right now `update` takes `currentEffectTime % 1f` as the time since the last tick. If adding `Time.deltaTime` crosses 1, it rolls damage with `Random.Range` between the ceilings of 0.4× and 0.8× `weaponDamage`. It applies that damage through `SpecialEffect.applySpecialDamage` when an `Actor` is present. It reports completion once time plus delta exceeds 3. `resetTime` repeats the `% 1f`. The tick period therefore appears in three places, and nothing ties them together. If someone retunes one literal and misses another, the tick phase and the reset drift apart.

I'll pull these into static values on `Fire`: frequency, min and max damage ratios, and duration. I'll also rename the locals to `timeSinceLastTick`, `damage` and `actor`. That mirrors the same treatment Acid gets, so both effects read alike. The named values have to equal 1, 0.4, 0.8 and 3, and the ratios must stay floats so the multiplication by the int `weaponDamage` stays float before `CeilToInt`. With that, the explicit `(float)` cast can go. The int overload of `Random.Range` still excludes its max, and I'm not changing that.

A test with a fixed `weaponDamage` should check three things. A tick fires only when the boundary is crossed. Damage lands in the same range as before. `update` returns true just past 3 seconds. `resetTime` should keep returning the remainder modulo 1.